The random ad pick in the menu goes through a pointless float conversion and rounding step, and one copy ends with a stray double semicolon. The ad selection should read clearly as a plain pick of one valid index, with the same behaviour in both branches.

In both branches of the ad-loading code, randomAd is set by calling Random.Range(0, wwwReklam.quantity), casting the result to float, passing it through Mathf.Round and casting back to int. The arguments are both ints, so the integer overload runs, and its result already lies in 0..quantity-1, as the comment above the first assignment says. Rounding an integer held in a float gives back the same value, so the wrapper does nothing except confuse the reader. It could also mislead someone into thinking the float overload is in play, which would include the upper bound. The else branch also ends with a stray extra semicolon.

I am replacing both assignments with a direct Random.Range(0, wwwReklam.quantity). It returns the same values as before with less to read, and both branches now match. I am leaving the quantity of zero case as it is, since that was already outside this code. The important check is that indexing reklamlar with randomAd never goes out of range, which holds as long as quantity matches the array length. That link probably deserves a look elsewhere. A test should confirm that randomAd always stays below quantity.